The ID-data identifiers in the ECBIDData enumeration are named inconsistently: some are prefixed, some mixed case, some terse abbreviations. The same item is spelled differently from file to file, and one item appears under two names. I want one consistent, descriptive naming scheme used everywhere these IDs are read, so the code is easier to follow. Communication behaviour must not change.

In this file the controlbox summary code reads the network serial through readIDDataParsed with ECBIDData.eNetworkSerial. It does this in three places. On the non-ETH branches the result goes into strNetworkSerial. In the ETH branch of the second routine the read's result is not used, and the serial comes from the stored node identification. Other files read the same enumeration under different spellings. ProductionData and productionData are the same member, because VB is case-insensitive. LCL_DATA is terse. EEPROM_STATUS and EEPROMProcessorBugDataFlashNotErasable both refer to the processor-bug flag read. I am renaming the members to descriptive upper-case names. Here that means NETWORK_NODE_ID. Elsewhere it means PRODUCTION_INFORMATION, LENGTH_OF_LOCAL_PARAM and EEPROM_PROCESSOR_BUG_NOT_ERASABLE_DATAFLASH.

I am renaming outright instead of adding aliases, so that only one spelling survives. Every caller therefore has to move at the same time. That includes CBIDInfoParser lookups such as createByteArrayForControlboxID and getResultCodeLengthOfControlboxID, and I still need to search for any callers I have not updated. The enumeration's underlying values must stay the same, because the parser and the low-level reads key on them. I am not changing any branch logic in this file, including the ETH read whose result is unused. A test should confirm that each renamed member keeps its numeric value. It should also confirm that the network serial returned for a non-ETH box is the same as before.